When converting images into an XPS file fails partway through, the package that was just opened is never closed. This can happen while the images are being added or while the extra FixedDocInfo part is being written. The output file can stay locked, so later attempts to delete or recreate it fail, and the partial document is left in an inconsistent state. The document and the package should always be closed, whether the conversion succeeds or throws, so a failed conversion doesn't leave the file handle open or block retries.

Right now the method opens the package with FileMode.CreateNew and wraps it in an XpsDocument. It adds the images through XpsExporter.AddImagesToXpsDocument, then serializes a FixedDocInfo into "/FixedDocInfo.xml" through XpsTools.GetStreamInPackage. Only after all of that does it call xpsDocument.Close() and package.Close(). If any step throws, whether the XpsDocument constructor, the image export, the stream lookup or the serializer, neither close runs. The package keeps its file handle. The next run's DeleteFile(_fileName) and the CreateNew open probably fail because of that leftover handle.

I'll declare xpsDocument as null before a try block and do all the work inside it. The closing goes in a finally. The existing order stays: the document closes first so its parts are flushed, then the package. The document is closed only if it was actually constructed, because the XpsDocument constructor itself can throw, and in that case only the package needs closing. I'm choosing an explicit try/finally over nesting using blocks because the comment requires a specific close order, with the document before the package. Keeping Close calls in a finally makes that order visible. The inner using blocks for the part stream and StreamWriter already dispose correctly and just move inside the try. The comment says a second Close does nothing, so closing in the finally is harmless even if something else already closed the document. _imagesPath = null remains after the finally, so on failure the path is kept, which lets a retry use it.

A test should make the export throw, for example with an invalid image path. It should then check that the output file is no longer locked, either by deleting it or by running the conversion again successfully. A second test should confirm that the normal path still produces a readable XPS containing the FixedDocInfo part.